When a level loads with the load screen, anything that subscribes to the "load screen shown" notification while the screen is already up never hears it. This includes objects in the newly loaded scene. Late subscribers should be told right away so they can react consistently.

Right now OnLoadScreenShow is a plain field-like event on LevelChanger. It is raised once, inside the onShown callback that LoadscreenManager.LoadScene invokes. Anyone who subscribes after that moment misses it, and the new scene's objects subscribe only after SceneManager.LoadScene has run. LoadscreenManager is also about to call onShown as the screen starts to show instead of after the fade, which makes the window between "shown" and "hidden" longer.

I'll keep a flag that is set when onShown fires and cleared in the onLoaded callback next to _isLoading. I'll turn OnLoadScreenShow into an event with explicit add and remove accessors backed by a private delegate. The add accessor invokes the new handler immediately if the flag is set. Replaying from the accessor keeps subscriber code unchanged. The alternative, having each subscriber poll some state, would spread the logic around. OnLoadScreenHide stays a plain event.

A test should cover three things. Subscribing during the shown window fires at once. Subscribing after onLoaded does not fire. A load without the screen never sets the flag.